The chapter 1 play tests dress the three heroes in their best gear in two different ways: one test loops over a tuple array, and the other spells out three long Wear calls. Only the necklaces differ between the two. Chapter 2 and chapter 3 levels now need play tests that start from the same geared heroes, and chapter 3 also uses the same necklace choice as level 18. Provide one shared way to set up the top-gear heroes that other test classes can use, with the necklaces as the only choice. Also remove the private HammerThrower-training helper in favour of the shared Temple-training command.

Right now two facts in Chapter1Tests describe the same kit twice. The level-15 test builds a tuple array of hero, weapon and cloth, then calls Wear for each hero with the Dragon heart and the two Dragon rings. The level-18 test calls Wear three times, listing every slot, and gives Jessie the Cat's Eye and Aaron the Crescent Moon. The weapons, cloths, upgrade levels and rings are the same in both. Only the headItem changes. Wear itself is private, so the new chapter 2 and chapter 3 play test classes cannot reach it.

I want a single internal helper, TopGear, that takes Jessie's and Aaron's necklaces as (ino, name) pairs. Avery always gets the Dragon heart, and the other slots are fixed. I am not taking one headItem for everyone, because level 18 and the chapter 3 geared profile give the three heroes three different necklaces. I am also not making every slot a parameter, because that would just rebuild the Wear call at each caller. Two necklace arguments cover every case I have: level 15 and chapter 2 pass the Dragon heart twice, and level 18 and chapter 3 pass Cat's Eye and Crescent Moon. I will make Wear internal too, so a later test that needs a different kit can still use it.

The comment about maxLv moves into the helper's summary. The levels are 10 for most items and 8 for the Devil Star, as in data/Item_cloth.csv. It should also say that the necklaces are the given ones. Equipping checks no level, but the values still have to stay within each item's maxLv, so I copy them exactly: Colossus Blade 10, Cloak 10, Eye of Phoenix 10, Armor of Honor 10, Devil Star 8, Templar armor 10. The item numbers must match too, including 70, 69 and 68 for the heart and rings, and 63 through 67 plus 53 for the weapons and cloths.

Separately, Hammers() in this file taps the Temple at 70.15 22.89 and presses A3/zhanghuanBtn five times. BattleTests.TrainAt already does the same tap, repeat and close sequence for A1 ten times. I am widening TrainAt with unit and count parameters that default to A1 and 10, so the current Swordsman callers do not change. Level 18 then calls TrainAt("70.15 22.89", "A3", 5) twice, and the new chapter 2 test trains HammerThrowers with the same call at its own Temple.

Other changes go along with this. Chapter3Tests.Near and Route become internal so Chapter3PlayTests can build its profiles from them. The Chapter3Tests summary should mention that 3-3 and 3-4 are now won by play in the new class. Any other use of the old Hammers helper probably does not exist, but I should search for it before deleting it.

For testing, the level-15 and level-18 tests must still reach victory exactly as before. Those two runs are the check that the refactor did not change any item, level or necklace, and that the generated training command string is the same as the old one. The new chapter 2 and chapter 3 tests exercise TopGear from outside this class. The chapter 3 tests also assert that the summary shows the right level header and that no EN foes remain.